The CWT issuing and claims code has misleading local names. In DefaultCwtIssuer a variable called protectedHeaders actually holds the whole COSE encoding options, and the claims code has similar mismatches. Names should say what the values are, so readers don't misread the signing and MAC paths.

In DefaultCwtIssuer the local protectedHeaders is a CoseEncodingOptions. Its ProtectedHeaders property is set from parameters.TokenType, under label 16 for 'typ'. The whole object is then passed to EncodeSign1Async or EncodeMac0, depending on whether the algorithm kind is Signature. Calling the whole options object "protectedHeaders" makes it look like only the header map is passed. That invites confusion if unprotected headers or other options are added later. I'll rename it encodingOptions and update both call sites in the conditional.

This is a pure rename, so behaviour, the typ label, and the await/ConfigureAwait usage stay as they are. The same cleanup touches the claims writer and reader. There the literal audience label becomes a named Audience label, and list, loop and out variables (choices, choice, seconds64d, kty) get names matching their contents. No new tests are needed beyond the existing ones still compiling and passing. A quick check that sign and MAC issuance still emit the typ header would be reassuring.